The SNMP credential test only reads sysContact from the host. A credential that can only read therefore passes exactly like one that can also write. Users have no way to tell a read-only community or v3 user from a read-write one before relying on it for set operations. The test should also try a write and report whether the credential has full access or read-only access, with the v1 fallback case reported separately. The write must leave the device unchanged. Starting a test with no credential currently crashes; it should simply yield no test.

Today `BeginCredentialTest` marks the result as done sending and issues a single Get of `SysContactOid` at the credential's own version. `OnReply` has two paths for that reply. On a timeout at version 2 it re-sends the same Get on version 1. Otherwise it maps the error code to an outcome. On Success it stores the working credential and the value read into `sysContact`, and reports Passed, or PassedV1 when a v2c credential only answered on v1. Nothing ever tries a Set, so write permission is never exercised. `BeginCredentialTest` also reads `credential.Version` with no null check, so a missing credential throws instead of returning.

The approach I want needs no extra state on the device. The test writes back exactly the value it just read. That proves write access and changes nothing. Writing a marker value and restoring it afterwards would also work, but it risks leaving the device altered if the restore fails. It also needs a third request. sysContact is a standard writable object, and we already read it, so it is the natural target.

I'll give `SendRequest` a `contact` parameter. When it is null the request is a Get; otherwise it is a Set carrying that value. I'm using null rather than an empty string as the "read" marker on purpose. A host whose sysContact is empty still gets an empty string back, and that must still be written. The value goes into `request.Values` in both cases, so the Get carries a null entry. I still need to check that the manager ignores values on a Get. `OnReply` gets the same parameter so it knows which step it is answering.

The branching in `OnReply` becomes as follows. The v1 retry happens only for a timed-out read (`contact == null`). A successful read records the credential and `sysContact`, then sends the write at the same version that worked, so a v2c credential that fell back to v1 writes on v1. A reply to the write decides the result. Success gives Passed, or PassedV1 when on the fallback. Any other code, including a timeout, gives the read-only variant: PassedROFailedRW, or PassedV1FailedRW on the fallback. The error text comes from `LookupErrorMessage` for the write's code. The old Success case leaves the switch, which keeps only the failure mappings for reads. Completion ordering stays as it is. Like the v1 retry, the write is sent from inside the previous reply's handler, while that request is still counted. The test therefore completes only after the last reply, and I'll update the comment to say so. A null credential returns null before any manager is created.

The test agent needs a writable sysContact. A value fixed in its config cannot be written, so the fixture should set it with snmpset at startup. The credential test data needs a v3 user name as well as a password. That way an auth-only user without privacy can stand in for a read-only v3 account.

The tests should pin down several cases. The private community gives Passed with no error. The public community gives PassedROFailedRW with the insufficient-privileges message. The v1-only community gives PassedV1FailedRW with the same message. A wrong community still fails with Timeout. A v3 auth-priv user passes, and an auth-only user is read-only. A wrong v3 password fails. In every non-failed case, `sysContact` should hold the fixture's value even when the write is refused. That shows the read result survives a refused write.